Searching a selection list by keyword changes which item the original list has selected. The current choice should survive a search and show as selected in the result, and a choice made in the result should become the list's choice too.

Today GetSelectionByKeyword walks List and, for each Selection whose Name contains the keyword (case-sensitive, and a null Name throws), calls col.Add(s) on a fresh collection. Add applies its first-item rule. Because the Selection objects are shared with the original list, that rule rewrites flags the original list relies on. So after a search, the item the user had chosen can lose its selection. Add does two jobs here: it subscribes the item to the collection, and it applies the first-item rule. I only want the first job.

So for each match I hook s.SelectionChange to col.OnSelectionChange myself and append to col.List directly, leaving Selected untouched. Each item then stays subscribed to both collections. A later choice in the result probably clears the other items in both, through each collection's OnSelectionChange, but that needs a look. A search that matches nothing still returns an empty collection. A test should select an item, search, and check that both collections report it as selected. It should then select a different item in the result and check that the list follows and the old item is cleared.